The QUIC server code still routes through short, opaque forwarding helpers (single-letter or two-letter names) that only call a descriptive method. That makes packet handling and error reporting hard to read and follow. Callers should use the meaningful methods directly, and the redundant wrappers should go away.

In this file, the check that drops initial packets shorter than 1200 bytes reports through p(1009, ...). HandlePacket sets the remote endpoint and sends through oq, oh and P. In the connection base class, each of these is a one-line forwarder. p calls ReportError, oq calls SetRemoteHost, oh calls SetRemotePort, and P calls Send. They add no behaviour, only indirection and names that say nothing.

I'll call ReportError, SetRemoteHost, SetRemotePort and Send directly here. Then I'll delete the forwarders from the base class, along with the other dead ones nearby: Q, q and QuicException.i. Keeping the wrappers as aliases would leave two names for one thing, so I'm removing them. Behaviour should stay identical: the same calls with the same arguments, in the same order. Other callers of these helpers may exist elsewhere in the project, and that still needs a look before deleting, or the build breaks. A test should confirm that a short initial packet still reports code 1009, and that HandlePacket still sets host and port before sending.